Several menu screens are missing from the menu the UI factory builds, so tests cannot drive them. Today there is no name-entry (login) screen, no popup announcing a newly released card, no chest entries in the shop, no window in the replay share popup, and no news or inbox item templates. Tests that enter a name, buy a store chest, watch a card release on the tier ladder, or read news and inbox rewards therefore fail or cannot be written. The built menu should include these pieces, with the login screen hidden at start and one shop entry per chest the store sells.

The factory already builds a long run of screens under the menu transform: the coin-for-gems popup, GPGSUI, TutorialUI, AssociateDeviceUI and others. It also fills in parts those screens expect to find. For the shop it creates the six deal slots with their locks, plus one gold and one gem item per store rule, all guarded by `shopCardUIs.Length == 0` so a second build does not double them. Nothing builds the login screen or a card release popup. The shop never gets chest items. The battle screen's `replayPopup.shareReplayPopup` has no children. `NewsUI` gets its tabs but no `NewsItemPrefab` or `InboxItemPrefab`. Any test that reaches these screens hits nulls or empty arrays.

For the two screens I use `BuildScreen` like the others. The login screen has to start closed, because the offline test expects `disabler.activeSelf` to be false until `Show()` is called. So I deactivate its disabler right after building it. The release popup only has to exist, since `TierEntryUI` will now call `CardReleasePopup.instance.Show` when a card leaves the upcoming list.

For shop chests, I could build a fixed number of items, but that would drift from the rules. Instead I take `ChestRewardsV2` from the chest reward ruleset and keep only chests with `BaseStoreCost > 0`, which are the chests the store actually sells. I build one `ChestUIItem` per chest and set each item's `chestId`. The order follows the ruleset's list, which the online test relies on when it expects the first item to be the "Medium" chest. If no chest has a store cost, the array is simply empty. This needs the SharedDataDefinitions using for `ChestContentsRarityRule`. The work sits inside the existing empty-shop guard, so it stays idempotent like the gold and gem items.

For the share popup, I add a single "Window" rect, but only when the popup has no children yet, matching how the rest of the factory avoids rebuilding. News and inbox items each get a template. It is built through `Build<NewsItem>` on the prefab holder, and its `chestRewardChestUI` is reparented into two nested "Chest Holder" rects. The item probably toggles those holders to show or hide the reward chest, so the chest UI has to sit inside them rather than directly under the item. That still needs a check against `NewsItem`. The prefabs are assigned on every build with no guard, so I should confirm that building them again does no harm.

Tests should pin down several things. The login screen should start hidden, open on `Show()`, close after the login button, and put the entered name on the battle screen's name label. A shop chest item should carry the right id, show its gem cost, open its popup and charge the price when bought. A card whose release date passes while the tier ladder is open should bring up the release popup. The news and inbox items built from these templates should show their chest rewards.